The hot-patch updater's download and manifest code has some clutter that makes it harder to read. The byte total and the progress fraction carry casts that do nothing, and the web requests are created on one line and then wrapped in a `using` on the next, so the variable stays in scope after it is disposed. I want this tidied so the code reads plainly. Progress values, log output and request handling must behave exactly as they do now.

The update path first drops files already verified on disk. It sums `size` over the remaining resources, casting each one to long, and then reports progress. Progress runs from 0.2 to 0.8, scaled by `completed` plus the callback's `bytes` over `total`, with `Math.Max(1L, total)` guarding against a zero total. Inside that fraction `bytes` is explicitly cast to double even though `(double)completed` already forces double arithmetic. Both the manifest request and the file download assign `UnityWebRequest.Get(...)` to a local and then write `using (request)`. This works, but it leaves `request` reachable after the block ends.

The cleanup is to drop the redundant casts and declare the request inside the `using` statement. Before removing the cast in the `Sum` lambda, I need to confirm that `size` is already a long. If it were an int, dropping the cast would switch to the int overload of `Sum`, which can overflow on large patches. The existing `completed += resource.size` and the surrounding types probably mean it is long, but I will check the resource type. Removing `(double)` from `bytes` changes nothing, because the addition is already promoted to double. The `(ulong)completed + bytes` argument stays as it is. Moving the declaration into `using` also changes nothing if `Get` throws, since in both forms nothing would have been assigned to dispose.

No other code needs to change. A test should pin the progress values: with 300 of 1000 bytes done it should still report 0.38, and a zero total should still report 0.2 without dividing by zero. The `version_compare` log line should show the same `transferBytes`. A test should also confirm that both requests are still disposed on success and on timeout or error.